The inbound-note (入库单) list form and several sibling forms use names that say nothing or mislead. Dialogs are opened through throwaway variables like f2, form2, w or queryAf01, and the lower grid that shows the current note's line items is named after the ad01 table even though it is bound to ad02 data. Similar mismatches exist elsewhere, such as agent screens still named after suppliers. This makes the code hard to read and invites mistakes when editing. Names should describe what they hold, and behaviour should not change.

In this form, the new-note, edit, print and settlement handlers each create a dialog in a local called f2. The dialogs are AddRkd (opened with an empty note number for a new note, or with the current row's AAF403 for an edit), RkdPrint and RkdJS. Each handler sets StartPosition to CenterScreen and calls ShowDialog. Because the name never says which form it holds, the four handlers look alike at a glance. The detail query has a similar problem. It fetches line items through Ad02API.ad02_QueryByAAF403 but binds them to a grid called Ad01GridView, which suggests the wrong table to anyone reading it.

I am renaming each local after its form type, in camel case: addRkd, rkdPrint and rkdJS. The constructor arguments, including the five cell values passed to RkdJS, stay exactly as they are. I am keeping the explicit property assignments rather than switching to object initializers, which some sibling forms already use. That keeps this a pure rename and the edit stays small. The same rule applies to the other forms. In the stock-count (Kcpd) screens, w becomes addKcpd, editKcpd or pkdPrint. In the statement (Dzd) screen, queryAf01 becomes dzdPrint. In the agent screen, the leftover supplier names become agent names, and txb1 becomes AAC302 after the column it reads. The supplier filter helper in the inbound-note editor is probably misnamed likeAc01. It reads AAC203 from Ac02DTAll, so it should be likeAc02 with a parameter named AAC203.

Locals are safe to rename in place. Control names are not. Renaming Ad01GridView to Ad02GridView only compiles if the designer field and any other references to it change with it. The same applies to SupplierDataGrid and but_QuerySupplier in the agent screen, and to the Click event hookup whose handler name changes. I still need to check each designer file and each event wiring, so that a handler is not left unattached. A detached handler would build cleanly but silently stop responding to clicks.

There is no logic to test beyond a clean build. A manual check should confirm four things: the lower grid still fills when a note is selected; the new, edit, print and settle buttons still open the right dialog, centred on screen; the agent query button still runs and re-enables itself; and typing in the supplier combo still filters by AAC203.